In the rift HUD, every stage crumb segment and every stat readout has to be given a tap handler, even when it only displays a value. Display-only crumbs and stats should be buildable without supplying a dummy callback, so the view code stays short and readable.

Right now BuildCrumbSeg(key, out val, onTap) and BuildStat(icon, label, valClass, out val, onTap) both take a required Action onTap. Any caller that only wants a label with a value still has to pass something, usually null written out. The view class is being reworked alongside this, with the RiftHudPresenter and UR.Game.Screens.RiftHud namespace now in play, and some of the segments and stats it builds are probably display-only. So I want onTap to default to null on both builders.

A default parameter is the smallest fix. It keeps a single builder per element type, so I don't need overloads or a separate builder for non-tappable elements. The one edge case is a null handler. I still need to check that the body of each builder only registers the click or tap callback when onTap is non-null, so a null default doesn't cause a crash on tap. The existing call sites that pass a handler compile unchanged. A test should build a crumb and a stat without a handler, check that each still shows its value, and check that tapping it does nothing.